Now that the barcode control code lives in a namespace under MidaDex.Windows.Forms, the main window no longer compiles. Its short references to Windows.Forms (the DialogResult checks after the printer-configuration and rendering-options dialogs, and the SystemInformation.VirtualScreen lookup used for the maximized bounds) no longer find the framework types. The main window should build again and behave exactly as before. OK from either dialog should still refresh every open document, and maximizing should still cover the whole virtual screen.

The main window writes partly qualified names. It compares ShowDialog results with Windows.Forms.DialogResult.OK, declares res as Windows.Forms.DialogResult, and builds MaximizedBounds from Windows.Forms.SystemInformation.VirtualScreen. This code probably sits inside the MidaDex namespace, either declared or as the root namespace. Before, the compiler reached System.Windows.Forms through the imported System namespace. The barcode code now declares MidaDex.Windows.Forms.LinearBarCode, so "Windows" binds first to MidaDex.Windows. MidaDex.Windows.Forms has no DialogResult or SystemInformation, so these references no longer resolve.

The fix is to spell out System.Windows.Forms at each of these spots. Other options exist: dropping the qualifier and relying on an Imports of System.Windows.Forms, writing Global.System..., or renaming the barcode namespace. The bare-name route depends on which imports each file has. Renaming would ripple into the barcode library and the tests that import it. Prefixing System is the smallest change, and it keeps the intent readable. It would only break again if something under MidaDex were ever named System, which I do not expect.

The behaviour must stay identical. The OK branches still loop over MdiChildren and reload known printers or apply the rendering method. The MaximizedBounds arithmetic stays the same: width minus one, height plus twice the pad. Any other file under MidaDex that uses a bare Windows.Forms prefix will hit the same error, so I still need to search for those. The check is a clean build of the whole solution. After that, a quick run should confirm that OK on the printer dialog reloads printers in every open document and that maximizing still spans all monitors.